The geometry-conversion helpers in ggCreateRevitArchGenericModel have vague or inconsistent names, such as convertGHtoIfcSolid, convertGHtoIfc, makeShape and createModel. They don't say what IFC object each one returns, so callers are hard to read. The helpers should be named after what they produce, and every call site and comment should use the new names so components compile and stay clear.

In this file, one call site turns Grasshopper geometry into a list of IfcRepresentationItem through convertGHtoIfcSolid. Another builds an IfcRepresentationMap from points through convertGHtoIfc, passing the guid by ref. Other components reach what is probably the same map-building path through makeShape. "Solid" is misleading because the result can be an open shell, and makeShape and convertGHtoIfc say nothing about returning a map. I'm renaming the helpers after their return types: createIfcRepresentationItem and createIfcRepresentationMap. That beats keeping old aliases, which would leave two names for one operation.

Both call sites here keep the same arguments, including ref guid and the generated-object lists, so behaviour shouldn't change. The comment saying guidOut is copied because the converter may replace it still holds. The other components need the same update, and that includes stale comments that still say makeShape. Where createModel becomes createTypeElement, I have to check its parameter order, because the callers now pass the type mark before the description. A test should confirm that the guid written back through ref matches the type's final guid, and that the converted items are still recorded in mGeneratedObjects.